This window still depends on the Webservice and HidLibrary namespaces and names the INI reader by its full TalviVel path. The app should build without those dependencies while still reading Functions.ini exactly as before, so startup settings such as the priority name and reconnection mode keep working.

This file imports Webservice and HidLibrary, but nothing here seems to use them any more. It also builds its INI reader as TalviVel.GetIniFile, which ties the code to that namespace. The other files are dropping the same namespace qualifier and several external usings, so leaving this one alone would make it the odd one out. It might also stop compiling once those references are gone. I'll drop the two stale usings and write the INI reader as plain GetIniFile, matching the rest of the project.

The using TalviVel directive stays, because other types from it may still be used here. I need to confirm the unqualified GetIniFile resolves to the intended type and isn't ambiguous. A type in the enclosing DraveRia namespace would take precedence over one brought in by a using directive. The INI reads must not change: SearchAPName still defaults to "ViewSync3", and ReConnectionType is still read with a default of 0. A test should check that a missing key leaves m_PriorityName as "ViewSync3" and ReConnectionType false, and that any non-zero value turns ReConnectionType on.